Date values in the SQL that gets built for inserts and updates are written in whatever format the machine's regional settings give. On machines with non-US locales, dates come out in the wrong order or fail to parse. Date literals should be written the same way no matter the culture.

Right now, when a property's type name contains "DateTime", the insert column string and the update string both wrap the value in # delimiters. The text between them comes from a plain ToString(), which follows the current thread culture. With a day-first culture, the # literal is probably read as month-first, so day and month get swapped, or a value like 25/03 is rejected. Other cultures may use separators the engine does not accept at all.

I plan to swap ToString() for Convert.ToString with CultureInfo.InvariantCulture in both places. That gives month/day/year output for DateTime, which fits what # literals expect. The null check, the quote escaping and the trailing comma stay as they are. Forcing a format string such as "yyyy-MM-dd HH:mm:ss" would also work, but using the invariant culture is the smallest change. I need to check that the file imports System.Globalization. A test should set a non-US culture such as de-DE, build both strings for a known date, and confirm the day and month come out in invariant order.